Bulletin messages for castle upgrades and rank upgrades look up their text with raw numeric string IDs such as 151, 150 and 35. These are hard to read and easy to break if the string table shifts. They should use the named string identifiers that the other UI screens use, with the same output.

In BulletinBar, the UpgradeCastle case fetches string 151 and the UpgradeRank case fetches 150. Both replace "[I]" in the result. For UpgradeRank the replacement is the rank name at 35 + bul.nParam. The same offsets appear in UIHome, UICastle, UIArena and UIQuest: 35 for the rank base, 29 for item names, and 119 and 103 for buy buttons. I'm switching all of these to StringName members so every screen shares one definition of where the rank names start. Here that means StringName.CastleUpTo, StringName.LevelUpTo and StringName.Kninght + bul.nParam. The Kninght spelling is unclear, but it is the existing member, so I keep it. This only works if these enum values equal the old integers and the rank-name entries sit next to each other in the table. I need to check that in the StringName definition. Adding nParam to the enum also assumes GetStringName accepts that arithmetic result.

Other cases, such as FullWin3 with 148, still use literals. I'll leave them for now. A test should confirm that UpgradeCastle and UpgradeRank bulletins produce the same text as before for several nParam values, including 0 and the highest rank.